In the bracket control, when a first-round fight's second slot is a placeholder that has a real Id but a UsersRegistrationId of -1, that placeholder is forwarded to the next round. Racer1 should advance instead, so the bracket shows the real competitor.

The surrounding branch is entered when either racer of the fight item has a UsersRegistrationId of -1, based on the visible part of its condition. For first-round items (deep == 0) it calls ResultItem.UpdateRacer to push a racer forward. The choice of racer only tests fightItem.Racer2.Id == -1. So a Racer2 with a valid Id but no registration (UsersRegistrationId -1) counts as a real opponent and advances, leaving an empty slot in the next round. That is the bug.

I am widening the choice so Racer1 advances when Racer2 has either Id -1 or UsersRegistrationId -1. This mirrors the "missing racer" test the branch condition probably uses, rather than adding a separate path. The branch also seems to fire when Racer1 is the unregistered one. In that case Racer2 still advances, unless Racer2 is missing too, which probably still needs a look. A test should cover a first-round item whose Racer2 has a real Id and UsersRegistrationId -1, and check that Racer1 reaches the ResultItem.